Several scoring and playback problems in the surgery task game need fixing. Task tiles come out square instead of 80 wide by 100 tall. The remaining-time expiry callback fires every frame after the timer runs out. A minor-mistake rule reads before the first task. Fixed-slot advancement is off by one. Because of these, a valid four-step order starting with "alistar-tubo" cannot be played back and scored correctly. These should be fixed and covered by tests.

In JobTests, the playback theory only takes exactly three task ids: two plus a hands-on step. The new prueba order has four, starting with "alistar-tubo", so I am changing the signature to the level plus a params array and passing it straight to Game.Play. Playback is driven by the remaining-time delegate. TaskRemainingTime now calls it once and clears it, and the next task's InitTarea sets it again. So I add a "wait 1" after Play so the scored steps settle before I read the Grid icons and check Score equals 5. For the first test, Levels now sets tileWidth to 80 and tileHeigth to 100, and TileGrid passes width then height to SetDimensions. I assert that TaskTile0's UISprite is (80, 100), so swapped arguments would fail.

The four-step order only scores fully if the Score fixes hold. The minor-mistake check now returns false when taskIndex is 0, and the score is clamped at zero. indexLastSecIncrement is set to taskIndex + 1, so the slot cadence counts from the task after the advance. secMaxLength resets before it is recomputed. RuleTests no longer uses that order as a broken sequence and now uses a "meter-tubo" order for the drainage rule.